Many public fields on the mesh node class have names that do not match what the scene code does with them. One field called "sort key" holds the frame number waiting to be applied. A "target index" is used to look up the parent node. An "is visible" flag is set when the transform mirrors the geometry, and a "weight" stores the last applied frame. Anyone reading or extending the animation and geometry code is misled by these names. Each such field should be named for its real role, with no change in runtime behaviour.

Right now MeshNode carries a set of fields whose names describe something other than their use. In the scene code, SortKey is a volatile float that works as a sentinel-guarded pending frame. It is set to the frame number on root nodes and on children, and UpdateTransform reads it as frameNo and then resets it to -1. The per-frame loop only calls UpdateTransform when the value is not -1. Weight receives that frameNo afterwards, so it is really the frame the current transform was built for. TargetIndex is passed to GetNodeById to resolve Parent, so it is a parent id, and SourceIndex is its sibling, the node's own id. IsVisible is set to true only when the built transform has a negative determinant, which means a mirroring transform. HasCustomNormals and IsSmoothed both gate geometry extraction and transform handling. From their roles they are probably a dummy-node marker and a face-groups marker.

The cause is plain naming drift, and it matters because these fields are public. The volatile comment even explains thread safety in terms of a "sort key", which hides what is being shared across threads. I could leave the names alone and add comments, or wrap the fields in properties. But comments on wrong names still mislead at every use site, and properties would change the volatile field's semantics for no gain. A straight rename keeps the types, the volatile modifier, the -1 sentinels and the clone logic exactly as they are. The remaining renames (VertexCount and FaceCount to segment start and end frames, IsVisibleInPass to a single-smoothing-group flag) I take from how the loader probably fills them. I still need to check that code to confirm the meanings before committing to the names.

Every reference has to move together: the constructor defaults, Clone, and each use in the scene class. That covers the extraction guards, the pending-frame loop, UpdateTransform, the child propagation and parent resolution. Whatever parses the source format and fills these fields needs the same treatment, along with any serializer or UI binding that reaches them by name or reflection. Clone has to keep its exact behaviour. It copies the pending frame and the smoothing-group flag, resets the two frame counters to 0 and both ids to -1, and clears the boolean flags.

Since nothing should change at runtime, tests should pin down existing behaviour. Parent links should resolve from the parent id, and nodes with -1 keep a null parent. After UpdateTransform the pending frame should be back at -1 and the stored frame should equal the requested one. A negative-determinant transform should set the mirroring flag. Dummy nodes and nodes with face groups should be skipped during geometry extraction. Clone should reset ids and frame counters while keeping the pending frame.